The second argument to the scene extractor, both in `SceneExtractor.SceneFileExtractor` and at its call site in the entry point, is named after a folder browser dialog. In fact it is just the output directory path taken from the command line. The misleading name makes the code harder to follow. It should be renamed so it says what it is, with behaviour unchanged.

Today `SceneFileExtractor` takes `openFile` and `folderBrowser`. It decrypts into a temporary file named VBOXHD.TEMP inside `folderBrowser`, then extracts the tar into that same folder. In its cleanup it deletes the temp file and VBOXHD.XML there. The caller reads `args[1]` into a local called `folderBrowserDialog` and passes it through. Nothing about this value is a dialog or a browser. It is a plain path string, probably a leftover from a UI that the command-line entry point no longer has. `outputFolder` describes its role in every use: where the temp file goes, where extraction writes, and where cleanup happens.

This is a rename only. I change the parameter and every use inside the method, and the caller's local, so both sides read the same. The call is positional, so the caller's argument does not depend on the parameter name. I should still check the rest of the project for named-argument calls or other callers that spell out `folderBrowser`. The existing comments talk about "the output folder" and already match the new name. No behaviour changes, so existing tests should pass as they are. It would help to have a test that the temp file and VBOXHD.XML are removed from the output folder even when extraction fails.